The test for recipe and tip rewards is too loose to catch real regressions. It maxes out the player's level and then picks whatever locked recipe it happens to find. It only checks aggregate sums, so it would still pass if tips went to the wrong recipes or to cuisines the player doesn't have. It would also pass if a tip reward were produced when nothing is left to unlock. I want the test rewritten around one concrete recipe from a fresh game. It should show exactly where tips go, how much each tip counts, and that tip rewards stop once nothing is left to unlock.

Right now the test boots the game and adds enough followers to reach the top progression level. It then picks the first locked recipe whose cuisine is unlocked, obtains it, and requests "2 Tips". After that it checks only totals: the tip count is the minimum of 2 and the remaining need, and that need drops by that amount. Because the recipe is chosen dynamically and everything is summed, the test never says which recipe gets tips. A misrouted tip that still lowered the sum, or a reward built when the need is zero, would probably slip through. Depending on game data, the test might even be exercising almost nothing.

I want to drop the level-up entirely and use the starting state. My understanding is that the player starts with Italian, and PestoPasta is locked and needs two tips. I'll assert both of those up front so that a change in the data fails loudly instead of quietly changing what the test means. Requesting "3 Tips" then checks the capping behaviour directly. Only two tips are still needed, so RecipeTips should be exactly pesto twice, nothing more. Naming the recipes in that assertion also shows that no recipe from another cuisine gets tips.

Next I obtain one tip on its own by building a TipsReward from the first RecipeTips entry. TipStillNeededCount should then drop to 1, which pins one tip to one unit. Finally, obtaining "1 Recipe" for pesto unlocks it. With no locked recipe left in the player's cuisines, RewardFabric.GetReward( "1 Tips" ) should return null. I still need to confirm that null really is the fabric's answer for an empty tip reward. The test name changes to say the cuisine restriction is part of the behaviour under test.